Setting a member's value from a string fails for negative numbers on Watbus data types 2, 4 and 6. The conversion error is swallowed, so the member keeps its old value while WatbusDataType and DataType are already updated. Negative input for these types should be accepted and stored by its bit pattern, the same way values loaded through LoadViaCmiPoint are stored.

Right now every integer type in the switch goes through an unsigned conversion: Convert.ToByte for type 2, Convert.ToUInt16 for type 4 and Convert.ToUInt32 for type 6. A string like "-1" makes these throw. The surrounding try drops the error silently, so the stored value stays stale, and the existing comment even calls this out. I can't simply switch these types to signed conversions. Positive values above the signed maximum (for example "200" for type 2) must still be accepted, and a signed parse would reject them. So I branch on whether the trimmed text starts with "-". If it does, I use the signed conversion of the same width (ToSByte, ToInt16, ToInt32) and cast to the unsigned field, which keeps the two's-complement bits. If it doesn't, I keep the unsigned conversion. Types 1, 3 and 5 stay as they are. The comment needs rewording to match.

For edge cases, out-of-range negatives such as "-129" for type 2 still throw and keep the old value. "-0" stores zero. The cast relies on unchecked arithmetic, which is probably the project default, but I want to confirm that. A null Value now throws from Trim, where Convert would have returned 0, so I need to check what the catch does with that. Tests should pin down "-1" giving 0xFF, 0xFFFF and 0xFFFFFFFF, large positives still converting, and out-of-range negatives still leaving the value unchanged.